Two comments in the Type05 wake and sense code no longer describe what the code does. One claims Nothing keeps the hunt handle, and the other says intercept checks are limited to noise-started searches. Both should be fixed so they match the current conditions and future edits aren't misled.

The handover comment says the hunt handle is kept for Hunt, Search and Nothing. The condition right below it clears the handle whenever hunting is true and next is neither Hunt nor Search. So Nothing does drop the handle here. It is not kept to be dropped later on its own path. Search keeps the handle because its own path either ends the hunt or resumes its search, and the comment should say exactly that. The second comment says intercept and ambush checks run only for searches started by a noise. The guard actually tests _searchSource against Type05SearchSource.Real, along with the Searching phase and the _handoverCheckAt throttle. "Noise" is the wrong framing. The real distinction is real searches versus a hint's or a cold trail's.

I'm changing only comments and leaving the conditions alone. The half-second wording stays because it was already there. The related files are renaming state labels in comments the same way. No behaviour changes, so there is nothing new to test. An existing check that Nothing clears the hunt handle would match the corrected text.